The vault class exposes its mounted state under the name `UnmountOnFailure`. That name suggests a policy about what to do when something fails, not whether the vault is mounted. Yet the tray menu, the main window buttons and icons, and the tests all read it as "is this vault mounted". The tray controller even carries a comment warning readers about this. Anyone new to the code is likely to misread or misuse it. The mounted state should have a name that says what it is, everywhere it is used, with no change in behaviour.

Today every place that needs to know whether a vault is mounted reads `UnmountOnFailure` on `CryptoMount`. The tray controller uses it to decide whether a vault gets an "open" entry and which text its toggle entry shows. It uses it to split vaults into opened and closed for the mount-all and unmount-all items, to pick the text of `OpenItem`, and to work out whether at least one package is open. `MainForm` uses it to decide whether to call `MountHidden` after a settings change. It also uses it to enable the change-password, forget-password, mount and unmount buttons and to choose the drive picture. The tests in this file and in `VaultTests` assert on it after each mount and unmount, and both `Dispose` methods use it to find vaults to unmount.

The trouble is only the name. It reads like a setting ("unmount if something fails"), so a reader checking the mount-all code or a test assertion has to already know the convention. The startup block in `TrayController` has a comment explaining that `UnmountOnFailure` is really the "is mounted" flag. That comment is the clearest sign that the name is wrong. A comment is easy to miss, and a future caller could reasonably set or read the member as a failure policy.

I'll rename the member to `IsMounted` and update every caller, rather than add a second, well-named property that forwards to the old one. A forwarding alias would leave two names for the same state, and the misleading one would keep turning up in new code. Keeping the name and adding more comments would still leave the misleading name at every caller. With the rename, the part of the startup comment about the mounted flag becomes unnecessary, so I'll drop it. I'll keep the note that `rememberSettings` is read as "mount at startup", since that name is still unclear and renaming it is a separate matter.

This should be a pure rename with identical behaviour. The conditions keep their exact form: negations stay negations, the `== true` comparison in the tray menu stays, and the `&& keepPassword` and `Volume() != null` parts of the button logic are untouched. In the UI tests' `Dispose`, I'll keep the `.ToList()` that snapshots the mounted vaults before unmounting them. `VaultTests.Dispose` has no such snapshot today, and I'll leave that as it is. One thing still needs a look: whether anything refers to this member by name as a string, through reflection, data binding or persisted settings. A compile-time rename would not catch that. The test helpers reflect on control names such as `btnConfirmChanges`, not on this member, but other code should be checked.

Besides the definition on `CryptoMount`, the callers in `TrayController`, `MainForm`, `VaultTests` and this UI test file all need updating. So does any other place the compiler flags once the old name is gone. The build itself is a good check that no reader of the old name remains.

No new tests are needed. The existing assertions, pointed at the new name, should still pin down the same behaviour. Clicking the tray's open item mounts the vault, and a second click opens Explorer on its drive letter while it stays mounted. Mount-all mounts both docs and photos, docs's toggle then unmounts docs, and unmount-all unmounts photos. Confirming a new drive letter in the main window leaves the vault mounted on that letter. The context menu's first item mounts and its unmount item unmounts. Switching back to simple mode leaves photos unmounted. If all of these still pass, the rename has not changed behaviour.